In the article lookup form's filter code, each checked filter box copies its text box's value into a local string through a redundant Convert.ToString call, even though the Text property is already a string. This is cleanup, and behavior should not change: the filter values seen by the search must stay the same. What is wanted is the values read directly, so the filter-gathering code is shorter and easier to follow.

Right now, for each of five filters (c_articulo, t_articulo, c_linea, dlinea, dtipoarticulo), when its checkbox is checked the code assigns Convert.ToString(textbox.Text) to the matching local. Text on a Windows Forms text box is already a string, so the conversion does nothing beyond adding noise. For a non-null string input it returns the same string. I'm assigning the Text property directly and leaving the checkbox conditions and target variables exactly as they are. The one edge to think about is null: Convert.ToString on a null string returns null, so a direct read of a null Text would give the same result. Text normally returns an empty string rather than null anyway.

I'm deliberately leaving the surrounding logic alone, including the comment noting that LstrC_Linea is read but not among the arguments passed on. Whether that is intended still needs a look, but it is outside this cleanup. Nothing else should need to change. A quick check should confirm that, with each filter checked and unchecked, the values reaching the search are identical to before, including empty text boxes.